The end-of-level star bonus code in `Map` carries redundant explicit float casts when it applies the 10 percent bonus to `score`. The same kind of clutter, a needless local copy of `score`, appears in the score-saving code of `MapData`. I want these noise-only constructs tidied away without changing any scores players see or save.

In each of the three star branches of `Map`, the bonus is computed as `(int) ((float) score * 1.1f)`. In C#, multiplying an int by a float literal already converts the int to float implicitly. So the inner `(float)` cast adds nothing, and `(int) (score * 1.1f)` gives the same float product and the same truncation. The comment's example, 105 becoming 115 because 115.5 is cut down, should still hold exactly. Float precision for very large scores is the same either way, so it is not a new concern. I am keeping the outer `(int)` cast, since it is what truncates the result and assigns it back to an int. I am also not switching to integer arithmetic such as `score * 11 / 10`, because that could round differently in edge cases and would be a behaviour change rather than a cleanup.

In the save routine of `MapData`, `scoreCopy` is just a local copy of `score` that nothing modifies in between. Using `score` directly in the `Contains`, `> 0`, `Min` and replacement logic is equivalent. A quick check should confirm that three stars still turn a known score into the same sequence of values as before, and that the saved top-five list is unchanged.